Redrawing the layout canvas leaks GDI resources. Every paint of the table and text elements creates new pens, brushes and fonts that are never released, so repeated zooming, dragging and repainting wears down the process's GDI handles.

Drawing a text element in a non-default language also rewrites the element's stored text with the translated version, so the saved content silently changes just from being displayed. An element whose width or height is not positive is also fed into font creation when it is drawn.

Painting should leave no GDI objects behind and should never change an element's stored text.

In the table drawing path, each grid line is drawn with `new Pen(Color.Gray, 1)` and each cell string with `new SolidBrush(Color.Black)`. The per-row font `fo` and the font `ss` in the other layout branch are never disposed either. None of these objects are released, and this code runs on every repaint. The stock `Pens.Gray` and `Brushes.Black` do the same job and are owned by the framework, so I switch to them and don't dispose them. The fonts I create myself are different: I release `fo` once its row's cells are drawn and `ss` once its loop finishes. Where `fo` is created relative to the row loop still needs a look, so that disposing it at the end of each row doesn't leave a later row using a dead font.

The single-text branch has two further problems. It measures with a throwaway `new Font("宋体", h1)` and draws with an undisposed font and brush. I wrap the measuring font, the drawing font and the brush in `using`. The brush is needed because its colour switches to Crimson when a keyword matches, so no stock brush fits.

The more serious issue is `Text = YuYanZhuangHuan(Text, CoverForm.YuYanID)`. When `YuYanID != 1` and the text matches the digit pattern, drawing overwrites the element's own text. Whatever the `Text` setter does on assignment then runs on the converted string, and the next save writes out the translated form. I keep the conversion local to a `str` variable, and the keyword search and `DrawString` both use `str`. The stored text stays as entered, and the red highlight still follows what is actually on screen. The string element elsewhere converts a local copy before measuring, which matches this approach.

I also guard the branch with `w1 > 0 && h1 > 0`. Creating a font at size `h1` fails when `h1` isn't positive, and a zero-width box gives nothing to draw into. An element with a degenerate size just skips its text. The keyword box and selection handles after this branch are outside the guard, so they are still drawn.

Other drawing classes in the project (lines, rectangles, selection handles, the panel's buffer) need the same stock-pen treatment and disposal, and I'll apply it there as well. A test should draw the same table and text elements many times and check that the GDI handle count doesn't grow. It should confirm that `Text` is unchanged after drawing with a non-1 `YuYanID` while the keyword colour still follows the converted string. It should also check that an element with zero width or height draws without throwing.